In SideMissionGetBlocks, EvaluateReward declares a local named targetCount that holds FlyingBlocksSpawnedLastTime. The local is never used, and it hides the field of the same name. A comment is needed just to explain which one the reward formula reads. The method should read clearly with no shadowing and no change in behaviour.

Right now EvaluateReward sets up a local targetCount from GameplayController.SharedInstance.FlyingBlocksSpawnedLastTime. The reward formula then uses this.targetCount, so the local is dead code. Its only effect is that someone reading it could think the reward is based on blocks spawned, not on the target set by EvaluateTargetCount. The comment about "the field, not the local" shows the name clash is confusing. I'll remove the local and cut the comment down to the real ordering rule: EvaluateTargetCount has to run first. I'll keep this.targetCount as it is, since it's harmless.

In EvaluateTargetCount the local count also holds FlyingBlocksSpawnedLastTime. I'll rename it to blocksSpawned so the two ideas, blocks spawned and target count, have clearly different names. This is a pure refactor. targetCount is still clamped to at least 2, and the reward is still clamped to 0 to 50000. An existing test, if there is one, should still find the reward equal to pointsFactor × targetCount × ActualMultiplier × 50, within those bounds.